With the peanut gallery option turned on, the memory game's commentator stays silent, even though other games react to what the player does. The gallery should speak during memory play, and after three misses in a row exactly one "bad" reaction should play while the level keeps running. It matters because the option otherwise seems broken in this game.

At the moment the memory game's level setup places the doors and their hidden objects and then returns, so nothing is listening for pairs or misses. Crate-tris is getting the same fix for its cleared lines. The gallery is an existing object that reacts to gameplay, so the simplest approach is to create one through g_ObjectManager during level setup, constructed with False the same way the other game does. Memory-specific reaction code is not needed. I still need to check how the gallery detects a memory miss and where it counts three in a row, since that probably sits outside this setup code.

The test turns on g_peanutGalleryEnabled, starts game 0, and clicks three mismatched door pairs. For each pair it waits until both doors are closed again before clicking the next, so the misses really are consecutive. Then it counts the CScriptedDialog objects whose first sentence starts with "snd_action_bad" and waits for that count to reach exactly one. That does not rule out a later duplicate reaction. Finally it checks that the level state is still Running, so the commentary does not end the round.